The result cache can misbehave when it is used from several threads at once. Records is read while other threads add entries to it, which can corrupt the list or make a lookup throw. SaveResult also leaves its file handle open if serialization fails. Lookups and additions need to be reliable under concurrent builds, and a failed save should not hold the file open.

GetRecord walks Records with a foreach and does prefix matching on Signature, where the last match wins. Records.Add runs in two places: when a build starts, before its result is saved, and in the explicit persist path when no record exists. Both can run while another thread is iterating, so an enumeration can throw because the collection was modified, or an unsynchronised list can corrupt its internal state. My fix is to lock on Records itself around the iteration and around each Add. That is the smallest change and keeps the last-match-wins rule as it is. A separate lock object or a concurrent collection would also work. But a concurrent collection would change the ordering behaviour and whatever else touches Records. Other places that read or enumerate Records still need a look so they take the same lock.

SaveResult opens a file with File.Create and closes it only after Serialize returns. If Serialize throws, the handle leaks and later writes to that path fail. Wrapping the stream in a using block fixes this. A test should run concurrent adds and lookups without an exception. It should also check that a save which throws during serialization leaves the file deletable.